The comment describing the first keystroke in the date/time field still refers to the literal as __lit3. That name says nothing about what the field text is reset to. The comment should use the literal's meaningful name so readers can see that a new entry starts from empty text.

On the first key typed, when the Bit0 flag of rag.rlc is clear, this code sets the bit with an XOR masked to the low byte by 255. It then replaces the field text with a string literal, so a new entry does not extend the old text. The comment names that literal __lit3, an opaque name that gives no hint of its content. The literal is probably being renamed to EmptyText in the other files, and this comment has to follow that rename. Otherwise it would point at a name that no longer exists.

Only the comment wording changes here. The condition, the XOR and the 255 mask stay as they are, so behaviour is untouched and no new test is needed. I still need to check that the code line that assigns the text uses the new name, and that no other comment or reference to __lit3 is left behind.